When a pesticide is picked for a job, it should take the longest pre-harvest interval among its past usages on the field, and show that interval in the unit it was recorded in. Today, once an interval recorded in hours has been taken, a later usage with a longer interval in days can lose to it. For example, a 3-day recommendation can lose to a 48-hour application. The wrong interval then reaches the job.

The loop over past usages turns an "Hours" interval into days in prevPHIHours. It then checks it against PhiValue to decide whether the usage beats the current bar, and it does this for both "A" application records and "R" recommendation records. The comment says PhiValue is in days, which holds for the value set by the label step. But PhiValue changes inside the loop, and probably takes the winning usage's raw value and unit, with PhiTime set to match. So after a 48-hour usage wins, PhiValue is 48 and PhiTime is "Hours". A later 3-day record then checks 3 > 48 and loses, although 3 days is longer than 2.

I don't want to store PhiValue in days, because the screen has to show the chosen interval in its own unit: "3 Days" or "48 Hours". So I leave PhiValue as it is and convert it only at the point of comparison. I divide it by 24 when PhiTime is "Hours", and by 1 otherwise. I make the same change in the "A" branch and the "R" branch. I also extend the comment to say that an "Hours" bar is converted too.

The test seeds a 20 May application with 48 hours and a 10 May recommendation with 3 days. It should pin down that the pesticide ends up showing 3 Days.